Reading the Version of a fingerprint entry whose version string is not a valid version, such as a language name, throws an exception on every access. Such malformed strings should yield the empty version 0.0 instead, so callers can read Version without crashing.

Right now the Version getter parses m_VersionStringBackingField lazily with Version.Parse when the backing field is null. When the string holds something like a language name, Parse throws. Because the exception fires before anything is assigned, m_VersionBackingField stays null, so every later access parses again and throws again. The getter already falls back to s_EmptyVersion when the backing field is null, which is the result I want for an invalid string.

I'll switch to Version.TryParse and assign the parsed value only on success, otherwise null, so the existing fallback returns s_EmptyVersion. I could wrap Parse in a try/catch, but TryParse expresses the intent directly and avoids throwing. A malformed string still leaves the field null, so it gets re-parsed on each access. That is harmless now that it does not throw, but it is not cached. Tests should check that a valid string gives the matching version, that a null string gives 0.0, and that a non-version string like a language name gives 0.0 without throwing.